The hazard and pressure code in the dungeon simulation is tuned with bare numbers and with constants that belong to unrelated systems. The boss-trail hit interval borrows a spawn-stagger percentage, and the pressure timers borrow a ranged-reposition jitter value. The result is that nobody can tell what a value means, and retuning one system can quietly change another. Every Eclipse Temple and evolving-dungeon tuning value here should come from that dungeon's or boss's own content definitions, with behaviour unchanged. That way designers can find and adjust hazards, pressure and progression caps in one place.

Right now the hazard code mixes two kinds of values. Some are inline literals: the pressure threshold of 45 and tier step of 30, the 110f pressure radius, and the 36u pressure telegraph. The hazard radii 132f, 76f, 100f and 92f are literals too, as are the windups, the 240f/520f near-placement band, the 210f player-distance floor and the eight placement attempts. The poison-orb speed, range and radius, the per-stage burst counts, intervals and damage multipliers, and the level-10 progression cap are literals as well. The other kind is worse: constants named for unrelated systems that happen to hold the right number. `SpawnStaggerPercent` sets `NextBossTrailDamageTick`. `LagHistoryFrameCount` serves as both the evolving ambient hazard limit and the base pressure damage. `RangedRepositionJitterTicks` drives the pressure grace and interval. `PlayerImpulseTicks` and `RangedRepositionTicks` set hazard lifetimes.

The borrowed constants are the real hazard. If someone adjusts lag history or ranged AI jitter, evolving-dungeon hazard caps, pressure damage or pressure cadence shift silently, with nothing tying them together. The literals are less dangerous but scattered. The meteor radius, damage, telegraph and active time appear both in the ambient `SpawnEnvironmentalHazard` switches and in `SpawnTargetBossMeteorRain`, and the two can drift apart.

My plan is to give each value a name in the content definition that owns it. Evolving-dungeon values go into `EvolvingDungeonCatalog`, temple-wide pressure and stage tuning into `EclipseTempleContentCatalog` (which already hosts `PressureVisualId`), and boss-specific trail and meteor values into `EclipseTempleBossConfig`. The meteor rain and the ambient meteor then read the same boss constants. I prefer this over a single local constants block in `DungeonSimulation`, because that would keep content tuning inside simulation plumbing and leave the boss and stage values disconnected from the rest of their content. The same sweep runs through the other partials: ability ids, fire-nova damage-over-time and rune tuning move to their own configs in the same way.

This must be a pure refactor, so each new constant has to carry exactly the value and type the expression had before. The `ushort` pressure damage expression needs a `ushort`-compatible base and per-tier step. The tick values added to `serverTick` must stay `uint`, and the pressure interval reduction must still be cast and subtracted the same way. For the borrowed constants, the new ones must equal whatever `SpawnStaggerPercent`, `LagHistoryFrameCount`, `RangedRepositionJitterTicks`, `PlayerImpulseTicks` and `RangedRepositionTicks` currently evaluate to, so I need to check those definitions rather than assume.

A few literals stay put for now: the `18u` active window after the pressure telegraph, the 280f spread, the `21f + 32f` padding and the `_checkpoints.Count < 10` cap. One coupling needs a look. The poison burst loop will run to `PoisonOrbCount` while the angle still divides by `6f`, so the two only agree while the count is six. I should either derive the divisor from the count or leave a clear note.

Tests should pin behaviour, not names. A seeded Target run should produce the same ambient hazard kinds, radii, damage, windup and lifetime per stage as before. An evolving run should still cap concurrent hazards at its previous limit. Pressure should first fire only after the grace period once normal minions reach the threshold, and it should scale damage and shorten its interval per tier up to the `Math.Min(2, …)` cap. It should also reset when the minion count drops or the stage becomes Inferno. Boss trail hits should respect the same re-hit interval, and progression should still stop advancing at the max level.